The FTP helper's upload swallows every failure. It only writes an error to the log, so callers think a report was delivered when it was not. Upload failures should reach the caller while still being logged, and the documentation should say so. The download path should also stop leaking its response, stream and reader when reading fails partway through.

Right now FileUpload catches any exception, logs "Upload report error" with the exception text, and returns normally. Its own summary admits that the caller cannot tell whether the upload succeeded. That is the real defect: code that sends reports has no signal to retry or to surface the problem. The fix I prefer is to keep the log line and add a bare `throw;` in the catch. That keeps the original stack trace, and I don't need to invent a return value or a new result type. Changing the signature to return bool is tempting, but callers would have to remember to check it, and an exception forces the issue. I'll update the summary to say failures are logged and rethrown. Existing callers of FileUpload probably assume it never throws, so each call site still needs a look to decide how to handle the exception.

In the download method, the FtpWebResponse, the response stream and the StreamReader are created without using blocks. If ReadToEnd throws, none of them are closed, even though the catch below logs and moves on. Wrapping all three in nested using blocks fixes that. The explicit Close calls become redundant but do no harm. A test should check that a failing upload raises to the caller and still logs the error.